The world-object tests miss a lot. The smash-cube test builds only one debris piece. It never checks that every debris piece is shown when the cube breaks, or that the cube's own mesh is hidden. Breakable pots, cuttable grass and the hit-to-swap mushroom platforms have no tests at all. They need tests for how each one breaks, is cut or rises and falls, and for what happens afterwards: shards flying back to rebuild the pot, grass losing its collider, the mushroom heights trading places. Regressions in these everyday objects would otherwise go unnoticed.

The smash-cube test puts a single Debris child under the cube. It checks that this one Rigidbody stops being kinematic, that it is pushed upwards, and that it later shrinks to half scale. Nothing there tells me whether a smash treats every piece alike, whether the pieces' renderers come on, or whether the whole cube's MeshRenderer goes off. To cover that, I'll build the debris in a loop of two and keep each piece's MeshRenderer in an array. Both should be enabled after the hit, and the cube's own renderer should be disabled. The loop leaves piece and debris pointing at the last child, so the existing assertions on kinematic state, velocity and scale still run, now against the second piece.

The pot is the largest new case. The pot and its smashed version have to be real prefabs under Boot.prefabs, because the pot instantiates its smashed form and the healer instantiates a full pot again. I'll give the pot a maxHealth of 2. The first hit then leaves it alive and the second smashes it. That exercises both the damage and the break path. To find the instantiated BrokenHealPot and the respawned PotKey, I filter out whatever is parented under Boot.prefabs. This is where Single and Where come in, so the file needs System.Linq. The smashed pot should record the pot's position (5, 0, 0) as its start. Its shard bodies should fly away from a hit that comes from the origin side, so I check that x and y velocity are both positive. The smash count for "pots_hall" should read 1, and a couple of steps later the original pot should be destroyed.

The timing is where mistakes are likely, so I make it explicit. The curves are linear, deadTime is 1, and glueTime and recoverTime are 0.5. After 1.6 seconds the broken pot should still exist and there should be no live pot yet. After another 0.5 seconds the broken pot is gone. A new pot should stand at the same position with the same keyId, and the smash count should be back to 0. The respawned pot should refuse a hit at first and accept one after 0.6 more seconds, which pins down the brief period when it can't be hit. If the recover window is measured differently from how I expect, this is the assertion that will show it.

For the grass, I give a DamageableGrass a replacement mesh and a clippings prefab holding a Blade Rigidbody. I check that ReceiveDamage returns true, that the MeshFilter takes the replacement mesh, and that the spawned blade moves away along z and upwards, since the grass sits at z = 3 and is hit from the origin. To tell the spawned blade from the prefab's, I look at whether its grandparent is Boot.prefabs. One step later the collider and the DamageableGrass component should both be gone. That delay probably comes from Destroy being deferred.

For the mushroom platforms, I build both types from one helper: inactive while wiring the stem and cap, then activated. I don't want to hard-code which type starts up, so the test works out which one is up after 2 seconds. It asserts a stem scale of 1 against 0.25 and a cap height of 4, and then hits the lowered one. Another 2 seconds later the scales should have traded places and the other cap should sit at 4. The helper sets speed to 5, which should be enough for the heights to settle within 2 seconds, but that is a point to confirm.

I call the shared Hit helper for the pots and the mushroom platforms. Its return value is what lets me assert that the pot can't be hit right after it respawns.